Calling Reset on the fluid from the game's thread while a worker thread is running Update does not reliably clear the simulation. Ink and motion sometimes reappear right after a reset. Reset should leave the grid still and empty even when a step is running at the same moment, because the game resets from its own thread.

Today Reset clears the velocity, pressure and ink buffers in place on whichever thread calls it, and the method that allocates those buffers calls Reset as well. Update runs on a worker and, during a step, swaps between paired buffers such as mp_ink0 and mp_ink1. If the game's clear lands in the middle of a step, it hits one buffer while the step is still reading or writing the other. After the swap, the old contents come back. Putting a lock around every step would also work, but it would make the game thread wait on the simulation. I would rather keep the immediate clear in Reset and also set a volatile flag. At the start of Update the worker checks the flag, lowers it, and clears again before stepping. That way the worker's own clear happens at a point where no swap is under way. The method that allocates the buffers should call the private clear directly so it does not raise the flag for no reason. The worker clears even when update is false, which does no harm.

The test should run Update in a loop on a real thread and repeatedly fill mp_ink0 with ink. After each fill it calls Reset, waits briefly, and checks that no ink remains. The test asserts that this never happens across many rounds. The thread stops through a Volatile-read flag and is joined before the assertion.